A payment schema saved as a statement entry (Type='StmtEntry') does not come back as one when it is read from XML. The Type attribute is ignored on load, so the schema's type is lost. Loading should keep the type that was saved.

PaymtSchema.ReadXml calls ReadStartElement("PaymtSchema") first and only then asks for GetAttribute("Type"). By that point the reader has left the PaymtSchema element and stands on the following node, which is probably SchemaName. That node has no Type attribute, so sType comes back null, and the switch never reaches the "StmtEntry" case. The doc comment even states the wrong assumption, that the attribute "comes from the following node". The fix is to read the attribute while the reader is still on the start element, then consume the start tag. I could instead step back with MoveToAttribute or re-read the outer element, but swapping the two calls is the smallest correct change. The summary comment has to be rewritten to match.

The test should build an XmlReader over a minimal PaymtSchema element with Type='StmtEntry', a SchemaName and an empty Fields element, then call MoveToContent so the reader sits on the element. After ReadXml it should assert that SchemaType is PaymtSchemaType.StmtEntry.